On a system with a plain locale such as LANG=C.UTF-8, the UI culture is the invariant culture, so Culture reports an empty name. Only AmazonCulture falls back to en-US. Anything that reads Culture directly gets an empty language instead of the en-US default.

Culture currently returns CultureInfo.CurrentUICulture.Name as it is. Under the invariant culture that name is an empty string. AmazonCulture papers over this by substituting "en-US" when Culture is null or empty, but Culture itself still leaks the empty value. Other code that builds requests or reports from Culture instead of AmazonCulture probably ends up with a blank language. I'll search for its callers to confirm.

The fix belongs at the source. I'll make Culture return "en-US" whenever CurrentUICulture.Name is null or empty, and update its doc comment to match. AmazonCulture then just returns Culture, so there is a single fallback instead of two that could drift apart. Real culture names still pass through unchanged. The test that used to set DefaultThreadCurrentUICulture to en-US should set it to InvariantCulture instead. That way it pins down that the invariant culture comes out as en-US wherever the language is consumed.